MakeDatabase in the test library opens its own SQLite connection and runs the schema file and extra statements itself, which duplicates the logic of the module's general statement runner. Database setup for tests should go through that shared path, so both behave the same way and there is only one place to maintain.

Today MakeDatabase creates the target directory, opens a SqliteConnection on the file, and runs each statement one at a time with a SqliteCommand: first the schema SQL read from SchemaFolder, then the extra Statements. The module probably already has a Run helper that takes a database file and an array of SQL statements. MakeDatabase reimplements that loop, so any change to how statements are run, such as connection settings or error handling, has to be made twice. I'll build the same sequence, schema text then Statements, turn it into an array, and pass it to Run.

The one gap is that Run likely expects the file to exist already, while opening a SqliteConnection directly creates the file when it is missing. So I write an empty file with File.WriteAllBytes before calling Run. That also truncates any existing database, which fits the purpose of making a fresh database. I still need to check how Run opens its connection, since a read-write mode that cannot create files would be one reason it needs the empty file. A test should show that tables and rows from both the schema and the extra statements are present afterward, and that calling MakeDatabase again on the same path starts from empty instead of failing with an "already exists" error.